With auto-copy turned on, starting the app overwrites whatever is on the clipboard, and the answer line can show a copy result even though nobody has calculated anything. Startup should leave the clipboard and the answer line untouched, so auto-copy only acts on real calculations.

In Main's load routine, IfAutoCopy is read from My.Settings early, before TestKeys() runs. TestKeys does a back step and a calculation once to warm things up, and then Button42_Click clears the answer. Because auto-copy is already live at that point, the warm-up calculation probably pushes its result onto the clipboard, wiping the user's contents. It may also leave a copy message on the answer line. My fix is to load IfAutoCopy only after TestKeys and just before Button42_Click. I prefer that to adding a special case inside TestKeys or the copy path, because the warm-up stays exactly as it is and auto-copy never sees it. Assigning the setting later costs nothing. I still need to check whether anything else reads IfAutoCopy between those two points.

The test sets IfAutoCopy to True and puts "hello" on the clipboard before the app starts. It waits two seconds for startup to settle. It then asserts that the clipboard still reads "hello" and that TextAnswer is empty. After that, the existing check that "6*7" copies 42 and shows "42→复制成功" confirms auto-copy still works once the user calculates something.